The 3D graphics view throws a null reference exception in two situations: when it is constructed without a HUD view, and when its data context changes to null, for example while being torn down or re-templated. It should handle both cases quietly instead of crashing.

In the constructor, the view subscribes OnDataContextChanged and then assigns HudView.ResizeAction = UpdateAutoArrangeRegion without checking anything. OnDataContextChanged does ViewModel.ViewForScreenshots = this on every change. Both assume a non-null target. A DataContextChanged event fires when the context is cleared, so ViewModel is probably null then. HudView can also be missing, for instance in a designer or a layout that leaves it out. Either case throws.

The smallest fix is to guard each assignment with a null check and skip it when the target is absent. With no HUD, nothing calls the resize callback; with a null view model, there is no view model to register for screenshots. I considered restructuring the event handling, but that is more change than the bug needs. GetGraphicsPaneViewModel still dereferences ViewModel, which I should review separately. Tests should build the view without a HUD and set DataContext to null, and assert that neither throws.